Zebra printers whose driver name differs from the printer's queue name are left out when enumerating Zebra printers. A queue named "ZPL Printer" that uses the "Tessel TL Series ZPL" driver should still appear in GetZebraPrintersWithDriverAndPortNames. It should be reported with its real driver name, its port, and its printer name, so callers can find and use it.

Inside the enumeration loop, the code opens an EPPatcherWrapper on printerName. It then calls IsZebraDesignerDriver(driverName), and that helper passes its argument to NativeMethods.OpenPrinter. OpenPrinter takes a printer (queue) name, not a driver name. The lookup only works by coincidence when the two names are equal, and the existing test's fixtures are set up that way: DRIVERNAME and PRINTERNAME are the same string. When the names differ, OpenPrinter probably fails, isZebraDriver stays false, and the printer is silently dropped.

The fix is to give the helper the printer name. I'll rename its parameter to printerName so the intent is clear, and pass printerName both at the call site and into OpenPrinter. I won't try to resolve a printer from the driver name, because one driver can back several queues and the loop already has the right name in hand. The driver name is still used for the reported string. The test should use driver names that differ from the queue names, "Tessel TL Series ZPL" and "Tessel TL Series EPL". It should check that both printers are still listed with the correct driver, port and printer name. The test's mocks of the native calls probably need a look so they key on printer names.